When a building that is already stunned gets a longer stun, or a building that is already mind-controlled gets controlled again, the earlier effect is not cancelled. The old and new timers both keep running, so the building can leave the stunned or controlled state too early, or the state can flicker. A longer stun, or a fresh control, should fully replace the one in progress and last its full new duration. The building-type lookup should also go through the supported instance accessor rather than the raw list.

Today `SetControlled` and both `Stun` overloads start their loops with `StartCoroutine` and an IEnumerator (`ControlledCoroutine(fDuration)`, `StunLoop()`, `StunLoop(fDelay)`). To cancel, they call `StopCoroutine` with the names "ControlledCoroutine" and "StunLoop". In Unity, stopping by string only affects coroutines started by string, so these calls stop nothing. When a stun is replaced, the stun code sets `m_StunTimer` to the new value and starts a second `StunLoop` while the first is still running. Whatever the old loop does when it ends can then cut the new effect short. The control path has the same problem: the old `ControlledCoroutine` probably clears `IsControlled` when its own, shorter duration runs out.

I could switch everything to string-based starts so the existing stops work. That only handles parameterless calls cleanly and still matches by name. Instead I'll keep a handle for each effect in new fields, `m_StunRoutine` and `m_ControlledRoutine`, assign them from `StartCoroutine`, and pass the handle to `StopCoroutine`. Each handle needs a null check before stopping. `IsControlled` or `m_StunTimer > 0` could be true without a handle ever having been stored, for example if state is set some other way, and `StopCoroutine(null)` would complain. I won't clear a handle when its routine ends, since stopping a finished coroutine is harmless. The existing rule that a shorter stun is ignored (`fTime < m_StunTimer` returns early) stays as it is. In `GetGameobjectOfBuildingType` I'll iterate `AllInstances` instead of `allInstances`. I should check that the accessor returns the same set.

A test should stun a building, apply a longer stun partway through, and check that the building stays stunned until the new duration ends and that only one loop is active. A shorter second stun should change nothing. For control, calling `SetControlled` twice should keep `IsControlled` true until the second duration ends. The directional `Stun` overload with a delay should behave the same way.